The custom button control has three problems. In the designer, the default values on its colour properties are written as "FromArgb(...)" strings that the colour converter cannot read, so the "reset" and "is default" logic does not work. The DrawImage flag has a numeric default on a bool. The NormalColor default does not match the colour the control really starts with. When drawn in image mode, every repaint creates bitmaps that are never released, which leaks GDI resources. Pressed-state fill also ignores the control's opacity. I want correct designer defaults, stable resource use across repaints, and a consistent pressed appearance.

Each Color property on this control has a DefaultValue attribute built from typeof(Color) and a string like "FromArgb(200, 50, 162, 228)". The designer turns that string into a Color through the type's converter. ColorConverter understands named colours and comma-separated component lists, but not a method-call expression. So the default probably fails to resolve, and the property grid treats every value as changed. That is why the designer writes all these colours into InitializeComponent and why "Reset" does nothing useful. The fix is to use the plain component form ("200, 50, 162, 228" or "120, 120, 120"), which the converter accepts as ARGB or RGB. NormalColor's default says white. I believe the backing field starts at 200, 193, 227, 247, so I change the attribute to match, but I should confirm the field initializer before relying on that. DrawImage is a bool marked DefaultValue(200). An int can never equal a bool, so it becomes false, which is probably what the field starts at.

The bigger runtime problem is in the paint path when _drawimage is true. The code does new Bitmap(Resources.circle_normal). A generated resource property usually returns a fresh Bitmap from the ResourceManager on every access, so this makes two bitmaps per paint and disposes neither. It then clones into _normal, and likewise _hover and _pressed. Each paint overwrites those fields without disposing the previous clone. Mouse movement triggers many repaints, so GDI handles build up steadily.

One option is to load the three images once and cache them, since they never change. That is the cleaner long-term shape, but it changes the fields' lifetime and needs Dispose wiring that I don't want to add here. Instead I keep the current structure. I take the resource bitmap directly without the extra copy, dispose the old clone before replacing it, and dispose the resource bitmap once its clone has been drawn. The main bmp is still needed for the text rectangle, so I build r from its width and height first and dispose it afterwards.

The key assumption is that Resources.circle_normal, circle_move and circle_down return a new instance on each get. If the Resources class hands out a shared cached object, disposing it would break the next paint with an invalid-parameter error. I need to check the generated Resources code before committing. The fields _normal, _hover and _pressed stay alive between paints. That is harmless now that they are released before reassignment, but the control's own Dispose should probably free them too, and that still needs a look.

The pressed branch of the non-image drawing path uses _pressedColor as is. I assume the other states build their fill with _opacity applied. Using Color.FromArgb(_opacity, _pressedColor) makes the pressed fill follow the same transparency setting. This replaces whatever alpha PressedColor carries (its default now has 200), so a user who set a custom alpha on PressedColor will see _opacity win. I think that is the intended behaviour.

For tests, I want to check that ColorConverter turns each DefaultValue string into a Color equal to the field's initial value. A freshly created control should report ShouldSerialize/reset as default for every colour and for DrawImage. A second test should repaint in image mode many times, with hover and press toggled, and confirm the process GDI handle count stays flat. A third should confirm that the pressed fill's alpha equals _opacity.